The shared utility helpers this code depends on, such as the workspace type checks, workspace factory getters, raster, geometry, unit and dataset helpers, no longer live in the `SoldeVik.Utils.Localization2` namespace. Code that still refers to them by the old namespace will not build. Every reference needs to point at the helpers' current location so the project compiles again. The data source property selection for datasets and dataset names must keep working as before: each workspace kind, whether raster, SDE, file GDB, personal GDB, in-memory, shapefile, CAD or SDC, still maps to the same property type.

This file decides which data source property object to build for a layer's data. One path takes an opened dataset and looks at its workspace. Inside the raster branch it reads the workspace type as file system, local database or remote database. It then calls `WorkspaceExtensions.IsRasterWorkspace`, `IsInMemoryWorkspace`, `IsFileGdbWorkspace`, `IsPersonalGdbWorkspace` and `IsSdeWorkspace` to choose among `RasterFileSourceProperty`, `RasterLocalDatabaseDataSourceProperty`, `RasterSdeDataSourceProperty` and `BaseDataSourceProperty`. Outside the raster branch it runs a similar chain that ends in the SDE, file GDB, shapefile or file data source properties. The other path takes a dataset name and compares its workspace factory by reference (`==`) against the factory getters, such as `GetRasterWorkspaceFactory`, `GetSdeWorkspaceFactory` and `GetSdcWorkspaceFactory`. Every one of these calls is written with the full `SoldeVik.Utils.Localization2.WorkspaceExtensions` path.

The helper class now sits under `SoldeVik.Utils.AL`. Because each call here uses the old fully qualified name, none of them resolve any more. The fix is to requalify each reference to `SoldeVik.Utils.AL.WorkspaceExtensions`. The method names stay as they are, and so do the arguments and the order of checks, so both selection chains keep their current logic and fallbacks.

One option is to add a `using` for the new namespace and shorten the calls to plain `WorkspaceExtensions`. I'm not doing that. This file consistently spells out full names: the ESRI enums and the `BriteTra.LayerProperties...` property types are all written out in full. A short `WorkspaceExtensions` could also clash with another type of that name brought in by other usings. Another option is to keep a forwarding shim under the old namespace. That would leave two names for the same helpers and postpone the cleanup. A direct requalification keeps the code readable and makes the dependency explicit.

The same rename has to reach every other file that uses these helpers, not only this one. Other places use `using SoldeVik.Utils.Localization2;` and need that directive switched. Some call `DatasetUtils.GetUnqualifiedDatasetName` with its full name. The raster extraction code uses `Rasters` helpers (`IsRasterCSValid`, `CorrectRasterDatasetName`, `Save`, `DeleteRasterDatasetIfExist`, `mapFormatToExt`), `GeometryUtils.CloneAndProject` and `GetFileGdbScratchWorkspaceFactory`. The tools use `GeometryUtils.GetSemiMajorAxis` and `UnitConverter.ConvertUnits`, and use `IsPersonalGdbWorkspace` to decide whether a run can go to the background. After the edits I'll search the whole solution for any remaining `Localization2` reference, including strings and project settings.

The main subtle point is the dataset-name path. It relies on the factory getters returning the same instance each time, because the comparison is by reference, not by class ID. If the helpers now under the new namespace changed how those factories are created or cached, these `==` checks would quietly fail and fall through to `BaseDataSourceProperty` without any error. That still needs a look at the helper implementation. The same goes for the static `_shapefileWorkspaceFactoryUid` field initialised from `GetShapefileWorkspaceFactory`, and for the SDC class ID comparison elsewhere, although those compare class IDs rather than instances.

A test should create, or stub, a dataset and a dataset name for each workspace kind and check the property type returned. That means raster on the file system and in a local database, raster over SDE, file GDB, personal GDB, in-memory, shapefile, CAD and SDC, plus one unknown case that must give the base property. Above all, the test must confirm that factory identity comparisons still match, so the dataset-name path gives the same answers as the dataset path.